The scripted command driver can step frames, click, press keys, swipe and tap, but it has no way to fill in a text field. Scripts that need to enter a name or other text cannot get past such screens. A "type" command taking a field name and text is wanted.

The command switch dispatches on a verb plus one argument string. Click finds an active object by name, sends it OnClick and steps a frame. Nothing lets a script put text into an input. NGUI's input writes what is typed into a UILabel, so the simplest route is to find the UILabel whose name matches and set its text. Faking keystrokes through the input component would be the heavier alternative. Because the command gets a single argument, I split it on the first space only, so the field name comes first and the text keeps any inner spaces. The text is trimmed, and a missing text part becomes an empty string, which clears the field.

FindObjectsOfType probably returns only active labels, which matches how Click reports "no active object named". Here the message reads "no active field named". After setting the text I step one frame, as Click does, so listeners see the change. A test should check that multi-word text survives the split, that a bare name clears the field, and that an unknown name prints the message without throwing.